The needle-range check in the technic component currently flags every non-zero mark as an error, including the marks that define a pattern element's repetition. Repeat marks should be accepted and used to find the repetition element, while any other mark is still reported.

Inside the loop over `Module.StateData.NrOfNeedles`, the branch that should recognise a repetition mark has a constant false condition. It can never run, so `minRepetitionElementXcoordinate` is never narrowed. Every needle with a non-zero mark, even a legitimate repeat mark, falls through to the reporting path. The repeat marks that exist in `NeedleRangeMark` are `RepeatRange1` and `RepeatRange2`. As far as I understand, `PatternElementRepetition` reads these same two values as the repetition's marks, so this check should agree with that.

I'll test for either value with a pattern match rather than picking one, because both delimit the repetition. I'll also update the comment to say that. Zero marks are still ignored, and any other non-zero mark is still reported. A test should cover three things: needles marked `RepeatRange1` or `RepeatRange2` produce the expected minimum x coordinate, they raise no error, and a different non-zero mark is still reported.